On the adventure map only the first level, Meadow, can really be played through. When the figure walks ahead, the next level's card does not reliably come into reach, so Quarry cannot be entered even after Meadow's medal opens it. The tests only cover racing Meadow. The map should show one level card at a time as the figure walks up to it. Quarry should be enterable and raceable once Meadow is won, with its best time and medal recorded on return. A level that is still locked must refuse entry. Tests should cover all three.

Today `RaceMeadow` presses Return at the level in reach, waits for the race scene's `GameMaster` to reach `State.Go`, runs the given seconds and touches `Checkpoint(Clone)` and then `Finish(Clone)`. That hard-codes Meadow's triggers, and nothing in the tests moves the figure. In the map builder, the markers sit 30 m apart, starting 2 m ahead of the spawn, and are parented to `koning.transform.parent`. Since the cards measure their reach from the king, and the king probably does not move with the figure's ball, walking would not bring a later card into reach. I will parent the king to the sphere's rigidbody so reach follows the figure, and parent the markers to the map root instead of the king's parent. I will also space the cards 15 m apart, which is still more than the show reach of 5 m plus the hide distance of 8 m, so only one card is ever in reach.

On the test side I will generalise the race helper to take the triggers to touch, and keep `RaceMeadow` as the Meadow case. A walking helper presses a key line until the screen shows `LevelName "<level>"`, bounded at 200 tries, then asserts the card is there. That way a broken reach fails clearly instead of looping forever. Quarry only needs its finish touched, and I pass that in rather than guessing at checkpoints.

The tests should pin down three things. After Meadow's gold, walking forward with W reaches Quarry and it can be raced. Back on the map, the card shows `Best <time> - Gold` for Quarry's finish time. From a fresh start, walking to Quarry with UpArrow and pressing Return must leave the adventure scene active for 300 frames, meaning a locked level refuses entry. Using both W and UpArrow also exercises both walking keys.